In the yearly member update in MainUpdate, several local variables have names that do not say what they hold. One holds the talent list read from field 26 and is called tmp. One holds the split slots of field 2 and is called datesplit. One is a multiplier on the four attribute gains and is called outText. One is a level read from slot 3 of field 2 and is called num. These names make the talent-pick and growth code hard to read and easy to misread. I want each local given a name that matches its role, with no change in behaviour.

Three parts of the member update read badly because of their local names. In the talent step, field 26 is split on '|' into a local called tmp. One entry is picked at random and split on '@', and its first part replaces slot 6 of field 2. The split slots of field 2 sit in a local called datesplit, which suggests a date and not the ten-slot field the nearby comment describes. Later a float called outText starts at 1f and drops to 0.05f when bonus 19 is found. It multiplies all four entries of addNum, so it is a growth scale and has nothing to do with text. Finally, num is parsed from slot 3 of field 2. When the id in slot 2 is "1" to "4", num sets the matching addMaxValue entry to 1 + num / 70, so it acts like a skill level.

The fix is a pure rename. I'll call them hiddenTalents, field2Slots, growthScale and skillLevel. I choose field2Slots over a more meaningful name because the comments already refer to "field 2" and "slot 6". Keeping the reader in that field-and-slot vocabulary matches the rest of the method better than inventing a domain name I can't back up. For the others, the role is clear from how each value is used, so a descriptive name is honest.

I considered going further. I could pull the repeated Mainload.Member_other[ShijiaIndex][j][2].Split('|') into one local, or build the ten-slot string with string.Join. Both would change the shape of the code and could change behaviour if field 2 ever held other than ten slots. Today the concatenation reads indices 0 to 9 explicitly, and the comment says the field must keep exactly ten slots. A join would quietly keep extra slots instead of dropping them. The id and level parses also split field 2 again after AutoGuanNumUp and the talent step may have rewritten it, so caching the split earlier could read stale data. I leave all of that alone and only rename.

There are few edge cases, but the rename must be complete. growthScale has to replace outText in the bonus-19 branch and in all four addNum terms. skillLevel has to replace num in all four id branches. Missing one would not compile, which helps. The bigger risk is a name clash: I need to check that none of the new names is already declared elsewhere in the method or in an enclosing scope of this partial class. That could cause a compile error or, with a field, silent shadowing. I also need to confirm that nothing else in the method still refers to the old names, for example inside the bonus loop.

Nothing outside this method should need to change, since these are locals. No comments mention the old names, so the existing comments about slot 6, the 5% scale and the 1 + level / 70 rule stay accurate as written.

A test should show that behaviour is unchanged. With bonus 19 present, the four attribute gains come out at 5% of the unscaled value. With id "2" and a given slot-3 value, only the second addMaxValue becomes 1 + value / 70 and its base becomes 0.15f. After a talent pick, field 2 still has exactly ten slots, and only slot 6 differs, holding the part before '@' of an entry from field 26. Comparing results before and after the rename with the same TrueRandom seed is probably the simplest way to pin this down.